Finishing a run and opening a new panel leaves the old panel's tick handler attached to the shared static auto-test timer. The new panel then attaches its own handler on top, so every tick reaches all earlier panels as well. The elapsed time and speed countdown can advance more than once per second, and disposed panels are kept alive. Each tick should reach only the current panel.

The static tmrAutoTest is shared across panel instances. The constructor attaches tmrAutoTest_Tick only when timerStarted is false. stopTimer disables both timers and clears timerStarted so the next panel attaches its own handler, but it never detaches the old one. Handlers therefore pile up on the static Tick event, one per finished run. Each tick runs every stale instance's handler, and the static event keeps those panels reachable. The same pattern probably exists in the communication and actuator panels' timers, so they need the same treatment.

I'll keep the handler the constructor creates in a static field and have stopTimer unsubscribe it. I prefer that to keeping the subscription permanently, because the handler is bound to a specific instance (this), and the next panel must own the tick. Removing a null delegate is harmless, so calling stopTimer before any panel exists, or calling it twice, is fine. A test should build a panel, run to completion or call stopTimer, build a second panel, and check that one tick advances the seconds count exactly once and never reaches the first panel.